Guest credit limits from the hotel system are always sent with a point before the decimals (for example 2500.75), but the till may run in a culture such as de-DE that uses a comma. A guest search on such a till must still report 2500.75, not a wrong number or an error, and the FIAS tests should pin this down for the credit limit. Separately, the FIAS test that has a local peer send a run of unrelated records before the answer builds its own socket server inline. That scripted peer should be shared with the XML POS tests, which need the same thing.

The FIAS search test checks that room 101 comes back with a credit limit of 2500.75, but only in whatever culture the test runner happens to use. If the parse of the credit limit field is culture-sensitive, a de-DE till reads the point as a group separator and gets a different value or fails outright. I still need to look at how the FIAS guest record turns that field into a decimal. Either way, the test should run the same search with the thread in de-DE and expect 2500.75. The XML POS search test gets the identical assertion, so both protocols are held to the same rule.

To run a call in another culture I want a small helper on Requests. It sets Thread.CurrentThread.CurrentCulture, runs the call, and restores the previous culture in a finally block, so a failing assertion cannot leak de-DE into later tests. One thing I have to check is where the parse actually happens. The helper only changes the calling thread. If guest records are deserialized on the receive thread instead, the assertion would pass without testing anything, and I would need to adjust for that.

The test Records_that_are_not_the_awaited_answer_are_passed_over currently starts a TcpListener on loopback port 0 and spins up a thread. That thread accepts one client, writes the whole record string as UTF-8 and reads until the till closes. After the using block the test stops the listener and joins the thread. The new XML POS test needs the same peer, but it also has to split the write partway through a multi-byte character. So I am moving this into a shared disposable peer that takes the records and an optional split point and exposes its Port. Dispose stops the listener and joins the thread. With no split point, the first write sends nothing, there is a short sleep, and then the full string goes out. The FIAS test sees the same bytes as before, just slightly later. This file then no longer needs System.Net, System.Net.Sockets, System.Text or System.Threading.

The disposal order matters. The peer's thread only finishes once the till closes the connection. The peer therefore has to be the outer using and the hotel interface the inner one. That way the interface is disposed first, which matches the old sequence: close the connection, then stop the listener, then join. If the order were reversed, the join would wait on a connection that is still open. The test's record string and its assertions stay as they are. The interface must skip the check-in record, the unknown record, the LA record and the PA addressed to another workstation, and then return the single guest Horvat.